Several methods in the daily-schedule controller use the throwaway name `tmp`, and sometimes `tmpCode`, for values that mean quite different things. These include the edited spot passed by reference into UpdateSpot, the swap target index in the category-separation loop, an event's time in hours, a spot's block and subblock code while grouping, and a fetched spot in UpdateSpotOrd. Two loop trackers are also named as though they were properties. Anyone reading or changing this code has to trace each value back to find out what it holds. The variables should have descriptive names, and behaviour must not change.

In this controller, `tmp` is used five or more times with unrelated meanings. In UpdateSpot it is the caller's edited SpotDTO, passed by ref. The stored record is loaded as `before`, repriced through Price.GetPriceOfSpot when Position differs, and given the editable fields. Then `tmp = before` hands the full record back to the caller. In the category-separation loop, `tmp` is the index that NextAvailablePos returns, with -1 meaning no candidate. In the event-window code it is HTime plus MTime/60, so an hour value as a double. In the block-grouping routine, `tmp` and `tmpCode` are the current row's Block and SubBlockCode. The running values are called `SubBlock` and `SubBlockCode`, which read like properties and make `SubBlock = tmp` look odd, because that variable really holds a Block. In UpdateSpotOrd, `tmp` is just the spot that gets loaded.

The cause is plain naming, not logic, so the fix is renaming only. I'll use `edited` for the ref parameter, since it pairs with `before`. I'll use `target` for the swap index and `eventHour` for the fractional time. In grouping, the running trackers become `currentBlock` and `currentSubBlockCode`, and the per-row values become `block` and `subBlockCode`. In UpdateSpotOrd the variable becomes `spot`. The Spot class is referenced statically there and `spot` differs from it only by case, so that reads clearly. In UpdateSpot there is already a local `Spot spot`, so `edited` avoids any clash there.

I'm deliberately not restructuring anything. Other fixes are tempting: the grouping routine reads `_dataSource[0]` before any count check, as its comment says; events can land in two overlapping windows; and the swap loop interleaves database swaps with list swaps. Mixing those in would make the rename impossible to review as a pure no-op. So conditions, bounds and call order stay exactly as they are, including `target >= 0` and `target < 0`, the `i + 2 < _dataSource.Count` guard, and the window tolerance of 1d/12 on each side.

One edge case to check is the ref parameter. Renaming a parameter doesn't change the call-site syntax for `ref`. Callers don't use named arguments for it as far as I expect, but I should grep for `tmp:` in calls to UpdateSpot to be sure. A second is shadowing: in the grouping method, `block` and `subBlockCode` must not collide with any field or outer local of the same name. In the event loop, `eventHour` must not collide with anything in the enclosing scope. The compiler will catch a clash with an outer local, but not one with a field.

The same cleanup applies elsewhere in the same namespace and in the business-rule services. The monthly import's `tmp` DateTime becomes `firstDay`. In the Excel GRP reader, `tmp` becomes `monthName` and `intRow` becomes `monthRow`. There `channelCell` is misleading, because it actually holds the G cell of the next block's row, the tape code, so it becomes `nextTapeCode`. Its loop-exit condition on empty or "TOTAL" stays the same.

Because this is a behaviour-preserving rename, tests should show that the existing behaviour holds. UpdateSpot should still reprice only when Position changes. It should still respect Policty or Priority equal to 3. It should still store a null Note as "" and still return the full stored record through the ref argument. The separation pass should produce the same ordering for a fixed input. Grouping should give identical nested lists across block and subblock boundaries, including when the last row starts a new group.